When a slider's range (Maximum minus Minimum) is not a whole multiple of its Step, dragging or clicking near the right end can set Value above Maximum. The value should never go past Maximum, and the right end should still give Maximum.

The mouse handler turns the pointer position into the fraction lCalcValue. It scales that fraction by the range, divides by mOSlider.Step, rounds with Math.Round, multiplies by Step again and adds Minimum. Nothing caps the result. Take Minimum 0, Maximum 10 and Step 6. At the right edge, 10/6 is about 1.67, which rounds to 2, so the new value is 12. That is above Maximum. The handler then writes this value to mOSlider.Value whenever it differs from the current value.

One option is to round down to the last step that fits inside the range. That would make Maximum impossible to reach. Instead I wrap the expression in Math.Min against mOSlider.Maximum, so the right end lands exactly on Maximum even when Maximum is not on a step. Banker's rounding stays as it is. I am not changing the lower bound. Whether the Value setter clamps on its own still needs a look. A test should use Minimum 0, Maximum 10, Step 6 and a position near full width, and expect a Value of 10, not 12.